The speech-output menu test in GameTests is cluttered. It spells out the reflective call to MenuItem's non-public OnPopup method twice, each time with fully qualified System.Reflection.BindingFlags. It also calls menu.PerformSelect() before simulating the popup, which the checked-state assertions do not depend on. The message-box test repeats the same long qualified names. The test should read clearly, say how the popup is simulated only once, and drop the unneeded step. The assertions and behaviour it checks must stay exactly the same.

The speech-output test gets the "&Speech output" menu and presses Control+D. It then calls menu.PerformSelect() and, through reflection, invokes MenuItem's non-public OnPopup with EventArgs.Empty, so the Activate/Deactivate checked states get refreshed before they are asserted. After Control+A it repeats the same long reflective expression. Each time BindingFlags is written out with the full System.Reflection prefix, and the message-box test does the same when it reads the msgbox_text field. The PerformSelect call adds nothing, because the checked states are probably updated in the popup handler, and the reflective OnPopup call right after it is what triggers that.

I'll add a using for System.Reflection. Then I'll capture the reflective OnPopup invocation once as a local Action named popup, right after the menu is obtained, and call popup() at both places. I considered moving it into a helper method on Harness. But Harness is shared, and this trick only matters for this one test, so a local lambda keeps the change contained in this file. In the message-box test I'll only shorten the BindingFlags references; the GetField lookup stays as it is.

Edge cases: the lambda captures menu, which is set once and never reassigned, so both calls act on the same MenuItem as before. GetMethod still uses NonPublic | Instance, so it resolves the same OnPopup. Dropping PerformSelect means the popup path alone must refresh the check marks. The test pins this down: after Control+D, Activate is unchecked and Deactivate is checked; after Control+A it is the reverse. If those assertions still hold, the refactor keeps the test's meaning. No other file needs to change.